The commit message tool misreports git failures. When git exits with an error, for example because the directory is not a repository or the repository has no commit yet to diff against HEAD, the tool says "No changes detected." That hides the actual problem. The tool should report a failure that carries git's own error message, and "No changes detected." should appear only when git succeeds and the diff is empty.

Right now GetGitDiffAsync runs git with CliWrap validation turned off. It returns standard output when the exit code is 0 and null otherwise. The caller then runs a single string.IsNullOrWhiteSpace check, so a null from a failed call looks the same as an empty diff and ends up as the "No changes detected." result. There is a comment in the caller admitting to this. The caller already wraps the diff call in a catch that returns "Failed to get git diff (TypeName): message" as an error result. So the simplest fix is to throw from GetGitDiffAsync on a nonzero exit, using InvalidOperationException with the trimmed standard error as the message. It then flows through the existing error path and nothing new is needed there. Turning CliWrap validation back on would also throw, but CliWrap's message would wrap git's stderr in its own text. Throwing myself keeps git's wording exact.

The return type becomes a non-nullable string. The misleading comment in the caller goes, and the doc summary gets rewritten. An empty but successful diff still reaches the "No changes detected." branch. Tests should cover three cases. A directory that is not a repo should give an error result containing git's message. A freshly initialised repo with no commits, diffed against HEAD, should do the same. A clean repo should still give "No changes detected."